The hand-written ErrorResponse reader in our protobuf TypeModel translates several wire numbers into the wrong enum members. A response with command 2003 comes back tagged as HeartbeatResponse instead of WCBattleFinishRequest, 21001/21002 come back as the old login commands, and error code 81 surfaces as USER_NOT_EXIST instead of TOKEN_ILLEGAL. The serializer class is also split across several files but is not declared as a partial class, so those files cannot build together. Error handling depends on these values, so the build must succeed and every number must map to the member its protocol definition names.

The ErrorResponse reader in PBMessageSerializer reads the cmd and state fields with source.ReadInt32() and sends each number through an explicit switch to a ProtobufMessageCommand or ErrorCode member. Any command number missing from the list makes the reader throw. Many of the current arms point at the wrong member. 2003 and 2004 give HeartbeatResponse and HeartbeatRequest. 21001 and 21002 give LoginResponse and LoginRequest. 30076 and 30077 give the Vip upgrade pair. 31005 to 31008 give the mail delete and read commands. 31025 and 31026 give FriendDeleteRequest and FriendDeleteResponse, 32013 and 32014 give the reconnect pair, and 40055 and 40056 give the guild join pair. On the state side, -10 gives FAILURE, 81 gives USER_NOT_EXIST and 83 gives FRIEND_FULL. The class is also declared as a plain sealed class.

There are two separate causes. First, these switch tables have drifted away from the current protocol definitions, which now assign those numbers to WCBattleFinish*, LoginGame*, IAPPayFinish*, Add/DeleteFriend*, CreateUnion*, DemandMail*, BattleInviteSettingResponse and NotifyInviteSettingResponse, and to CLIENT_MSG_ERROR, TOKEN_ILLEGAL and USER_OTHER_LOGIN. Second, PBMessageSerializer is declared in several source files, each with its own Read methods. A type defined that way only compiles if every declaration is marked partial, so this one has to become sealed partial.

I want to keep the explicit per-number switch and only correct the targets. The obvious shortcut is to cast the int straight to the enum, but the comment in the reader says each number must be matched to its member by name and not by pattern. The enum's backing values probably do not equal the wire numbers, so a cast would give wrong members without any error. The switch also keeps the rule that unknown numbers throw, which a cast would quietly drop. Each arm I touch should be rechecked against the protocol definition, not inferred from its neighbours.

A few mappings need care. The new 40055 and 40056 targets are both Response members, not a request/response pair. It is unclear why, so I will confirm it against the definition before trusting it. The request/response order is also swapped compared with the old arms in places: 2003 is now the request and 21001 is now LoginGameRequest. The SUCCESS arm for 0 and the other unchanged arms, such as 20001 and 20002 for Register, stay as they are. The default branch still throws for anything not listed.

The other files that declare PBMessageSerializer need the same partial modifier, and their read switches need the same remapping. Without that the type will not compile and the readers will disagree. The writer side also needs a look. Serializing a member has to emit the same number the reader expects, or messages will not survive a round trip. In places the writer appears to pair numbers and members differently from this reader, for example around 20001 and the default state it skips, so I need to check it rather than assume it matches.

A test should build ErrorResponse payloads with each remapped command number (2003, 2004, 21001, 21002, 30076, 30077, 31005–31008, 31025, 31026, 32013, 32014, 40055, 40056) and each remapped state (-10, 81, 83). It should read them through the model and assert the exact member returned. It should also check that an unchanged arm like 20001 still yields RegisterResponse, and that an unlisted number still throws. A write-then-read round trip would catch any mismatch with the writer, and a plain build confirms the partial declarations fit together.